Several account flows misbehave at the edges, and the tests do not catch it. Login and password change should refuse a password whose letter case differs from the stored one. A new password containing an apostrophe should be stored exactly as typed. On the activation page, a space typed into the e-mail address should be removed. A profile whose stored postcode is missing from the list should still open, with the PLZ box empty. If a new profile photo cannot be stored, the old photo must stay: its file, its database entry and the one the app shows.

The account tests cover the happy paths and a few refusals. Login refuses an unknown address and a wrong password. Change password refuses empty fields and a mismatched repeat. Activation resends the code. The profile test refuses bad names, postcodes and phones. None of them checks letter case in passwords, unusual characters in a new password, stray whitespace in an address, stored data the page does not expect, or a storage failure in the middle of a photo swap. Those are the places where I expect the app to go wrong. For example, a comparison that ignores case would accept "GEHEIM1" for "geheim1", and a password built into a query string would probably break on an apostrophe.

I want each of these behaviours pinned in the existing tests rather than in a new suite. For login, I add (eposta, "GEHEIM1") to the list of refused pairs in the loop, so it gets the same treatment as "falsch". For change password, I rename the test to ChangePassword_EmptyFieldsMismatchAndAWrongCurrentPassword_AreRefused. The current password step now types "GEHEIM1" instead of "geheim1". Once the repeat matches, the next warning must be GuncelSifreGir, and the stored password must still be "geheim1". The success test changes its new password to "neu'2pass" and reads the stored value back from tUsers, so any quoting or escaping problem shows up as a mismatch.

On activation, I type the address with a space before the "@" into the E-Mail entry and assert that the entry's Text equals the clean address. That states the rule precisely: spaces are taken out and every other character stays. Trimming only the ends would not pass, because the space sits in the middle. The resend that follows should still reach the same mailbox, which the existing mail count assertion already checks.

For the profile, I update the row directly to PostaKodu '99999' with Ilce 'Nirgendwo' before the user logs in. The page then has to open with that unknown postcode, which is a case where a lookup into the postcode list would probably fail today. The rest of the test then runs as before. If the page crashed, the later steps would not get that far, so reaching them is itself the check that it opens.

The photo test is the most involved. I seed an existing photo name in ProfilResmi and copy a real JPEG to the path Depo gives for it. Then I log in, delete the photo with "Ja", and pick a new PNG from the gallery through the DateiFragen hook. I wrap "Speichern" in the harness's DepoKapali scope, which closes storage for the duration; how it does that still needs a look. The save must warn HataOlustu. Afterwards the old file must still exist, ProfilResmi must still hold the old name, and App.Global_ProfilResmi must too. This matters because deleting the old file or clearing the column before the new file is safely written would lose the photo for good. The app side probably has to reorder that work so the old photo is removed only after the new one is stored, and so the in-memory value is not overwritten early.

The other suites get the same treatment for server and storage failures, in listings, favourite vehicles and the checklist. These account tests should line up with that style: the failure raises a warning, nothing is half-applied, and the old state survives.